The block-reading call in the value reader is named `ReadData` here, while other callers reach the same block reader through unclear names such as `uy`. The surrounding table and node-reading calls also use names like `ahk`, `ox`, `ahy` and `qh`. Anyone following how a property value is resolved to bytes has to guess which method does what. I want one consistent, descriptive vocabulary for these reads across the readers, folders, messages and catalogs. Behaviour must stay exactly as it is: the same bytes are read, decoded and wrapped as before.

Right now each of the value reader's reference-resolving methods does the same thing. The byte-array method, the ASCII string method, the multi-value reader with its count check, the object-ref wrapper and the `ByteHelper.Store` path all return null for an empty reference. Otherwise they fetch bytes from the file's block reader: they call `ReadData(this.record, val)` when a record is set and `ReadData(this.blockId, val)` otherwise. A record takes priority over `blockId`. The logic is sound. The problem is naming. `PageCatalog` reaches what is probably the same operation through `uy(GetId(), value)`, and `ContentNode` goes through its own `context.ReadBlock`. The table helpers are called `ahk` and `ox`, and the record accessors are `agk`, `it`, `yb`, `agj` and `aaw`. Reading any of these call sites means jumping to the definition to learn what it returns.

The fix is a rename to intention-revealing names. Block reads become `ReadBlock`, matching the name `ContentNode` already uses through its context. Index-record and node-data lookups on the recipient table become `ReadIndexRecords` and `ReadNodeData`. Record references become `GetFirstRef`, `GetSecondRef`, `ToPageRef` and `GetRawValue`, and the catalog's file and id become `GetFile` and `GetId`. I could keep `ReadData` and add an alias, but that leaves two spellings for one operation, which is the confusion I'm removing. I could also fold the repeated record-or-blockId ternary into one private helper in this reader. That is a tempting cleanup, but it is a separate change. Keeping this one to pure renames makes it easy to check that behaviour doesn't move.

The static `Enumerate<T>` factory also leaves this file. It builds a `PstEnumerator<T>` in its -2 "not yet enumerated" state and stores the node, reader and factory on it. The message code still calls `PstValueReader.Enumerate<Recipient>(...)` to build its lazy recipient list, so the method must stay reachable on the class. Because `PstValueReader` is partial, I'll place it in the part that holds the enumerator, so the sequence and its state machine sit together. I need to confirm that part exists and that the method keeps the same signature and deferred behaviour.

Edge cases are mostly about not breaking overloads. The block reader needs `ReadBlock` accepting both a record and a `blockId`, since every call site here uses both forms. The record-first priority must survive in each ternary and in the if/else form. The byte-to-string path still uses `Encoding.ASCII`, and the multi-value count guard still reads the count with `BitConverter.ToUInt32(b, 0)`. Neither should be touched. Every other caller of the old names, in `Folder`, the message class, `PageCatalog` and `ContentNode`, has to move in the same change or the build breaks. I'll search the whole project for leftover uses of `ReadData`, `uy`, `ahk` and `ox` rather than trusting memory.

Tests should pin down that nothing observable changed. For a value with a non-empty reference, each reader method should return identical bytes, strings and streams through the record path and through the `blockId` path. The multi-value reader should still reject a count the data can't hold. Enumerating a message's recipients should still be lazy, with nothing read until the sequence is iterated and then the same recipients as before. Grouping a folder's mail items by name in `BuildMailIndex` should give the same keys and counts.